The game test class repeats the same three-step sequence in several places: take an object, set its transform position to some point, then activate it. The `Meet` helper already does this for positions relative to the player. But the pool-draining loop in `Take` and at least two spike tests do it inline against absolute coordinates or the character's position. I want this duplication gone, so that placing and activating an object at any chosen point reads as one step everywhere. Test behaviour must stay exactly the same: the same positions, the same activation, and the same returned objects.

Right now `Meet` computes a point beside the player from `Player.transform.position` plus `dx` on x and the player's y, writes it to the transform, calls `SetActive(true)` and returns the object. Elsewhere the same pattern is spelled out by hand. `Take` loops over `pool.GetPooledObject()`, parks each candidate at (1000, 1000) and activates it before testing `wanted`. One test pulls a spike from `Get<SpikeGen>().spikePool` and puts it at (-20, -4.6f). Another drops a spike onto `character.transform.position`. Each of these is the body of `Meet` with a different target point, and `Meet` can't be reused because it only works relative to the player.

I'll split the positioning and activation out into a small static helper that takes the object and an absolute `Vector2`, sets the position, activates the object and returns it. `Meet` then becomes a one-line expression that computes its player-relative point and delegates. I could add an optional origin parameter to `Meet` instead. That would muddle its meaning, though, and force callers with absolute coordinates to pass odd offsets. A separate absolute helper is clearer. Returning the object keeps the call sites compact: `Take` can assign and test in one line, and the first spike test can keep its `spike` local.

The order has to stay the same. The position must be set before `SetActive(true)`, so any enable-time logic on pooled objects sees the object already placed, just as it does today. In the spike-damage test the local `spike` isn't used after placement, so the return value can be ignored. Passing `character.transform.position` where a `Vector2` is expected relies on the implicit Vector3-to-Vector2 conversion, which drops z. The old code assigned the Vector3 directly. Through `Vector2` the z gets set to 0, which is probably harmless for this 2D scene, but it's worth noting. No new test is needed. The existing tests that use `Meet`, `Take` and the spike placements should pass unchanged, which shows the refactor keeps behaviour intact.